The Gantt structure processor dies when a single request fails. For example, a reanalysis can clear the cache while a request for the old dataset is still pending. After that, no later request is served and the Gantt stops updating. A failing request should be logged and dropped, and the processor should go on to handle the next request normally.

ProcessRequestsAsync loops over the channel, skips to the latest request, and builds a StructureUpdate by calling computeEncoding(request). It then stores the result as pendingUpdate and arms updateTimer. Nothing around computeEncoding catches exceptions. If the request points at a dataset whose cache a reanalysis has just cleared, the exception escapes the loop, the task ends, and every later request goes unprocessed. The fix is to put the try/catch only around building the update. A failure gets logged through Framework.Log.Error and the loop continues. pendingUpdate and the timer stay untouched, so nothing is dispatched for the failed request. Catching further out would mean the loop is left anyway. Catching inside computeEncoding would spread the concern across the callers. The doc comment should say that failed requests are logged and dropped.

The test should clear the cache and issue a request. It should check that nothing is dispatched within a timeout, then reanalyse and check that the next request still produces the expected rows. That needs a small helper on the test screen that waits on the update signal.